When the channel-diagnosis command fails or returns a bitmap shorter than expected, the tab's online check for a slave throws an exception when it indexes the reply. Instead, a failed command or a short reply should simply mean the channel is reported offline.

Right now the code runs Cmd1_08 with this.mastr.DiagnoseLength and collects the reply into lstback. That reply is a bitmap with one bit per channel, least significant bit first. It stores the return value in result but never looks at it. The only guard before reading the bitmap is that ChannelIndex must not exceed max_slave. If the command fails, or the device sends fewer bytes than asked for, the indexing into lstback goes past its end and throws. That makes a device hiccup crash the tab.

The fix goes in the existing offline branch. It already sets ret_do to false when a channel is above max_slave, and I'll make it do the same when !result or when ChannelIndex / 8 >= lstback.Count. That checks the byte the channel's bit lives in, which is exactly what the read needs, so it beats comparing against DiagnoseLength. The comment above it should be updated too, since it currently describes the crash. Tests should cover three cases: a failed command gives offline, a reply one byte short of the channel's byte gives offline with no exception, and a full reply still reads the correct bit.